The panel-setup code has casts that do nothing. One is a conditional between two PanelID values that is cast back to PanelID. Another is a control cast to FrameworkElement. They add noise and compiler hints, and they hide the real types. The code should read cleanly and behave exactly as before.

When a dynamic panel is created, panelID is set from a conditional on usePersistMode. Both branches are already AppDockPanel.PanelID members, DynamicCreatedAndPersist and DynamicCreated. The conditional's type is therefore PanelID, and the explicit cast around it does nothing. I only drop the cast. The conditional, the DoActionWhenActualLayoutAnchroableIsReady call before it and the AddToLayout call after it stay exactly as they are. The comment about registering the panel in appDockPanels only after it joins the layout also stays in place.

In the other file, adp.control is converted with "as FrameworkElement". That only makes sense as a no-op if the static type of control is already FrameworkElement or a subtype of it. I still need to confirm that before removing the cast. If it is, the conversion cannot produce null, so cv keeps the same value. No new behaviour is expected. A build with no new errors and an unchanged panel-creation path for both persist modes is the check that matters.